The log settings handlers are named after the wrong controls. The handler wired to the log form visibility combo is called CultureInfoChanged, and the event type filter and file write mode handlers carry culture-info and numeric-format names too. This misleads anyone reading or wiring the settings form and makes it easy to attach the wrong handler. Each handler's name should say which setting it handles, with no change in behavior.

Each handler's comment says what it really does, but its name says something else. The method commented as reacting to log form visibility is named CultureInfoChanged and is wired to comboBoxLogFormFile. The event type handler is LogFormCultureInfoChanged, wired to comboBoxLogFormCultureInfo. The file write mode handler is NumericFormatChanged, wired to comboBoxLogFormNumericFormat. The bodies all start with the _allowChanges guard, and I am not touching them. I'm renaming the methods to LogVisibilityChanged, EventTypeFilterChanged and FileModeChanged so the names match the comments. The combo boxes keep their field names and their Name strings. Those names are confusing too, but renaming the controls reaches further into the designer file and possibly other code, so I'm leaving them for now.

In the designer file, each SelectedIndexChanged subscription has to point at the new method name, or the form won't compile. Each combo must stay bound to the same logic it had before: the file combo to the visibility logic, the culture combo to the event type filter, and the numeric format combo to the write mode. I should still search the project for any other reference to the old names, such as a direct call. A quick manual check should confirm that changing each combo still updates the same setting as before.